The setting manager's API has been renamed: the change event is now SettingsUpdated and the value lookup is Get. This mediator still uses the old SettingUpdated event and GetValue method, so it no longer builds. It should follow the new names while keeping how it behaves today.

Today this mediator subscribes HandleSettingUpdated to SettingManager.SettingUpdated in Initialize and unsubscribes in OnRemove. When building the support address it reads Setting.ContactId through GetValue, casting to string and replacing a placeholder only when non-null. The setting manager now exposes SettingsUpdated and Get instead, and another model class has already moved from AddUpdateCallback/RemoveUpdateCallback to += and -= on SettingsUpdated, and from GetValue to Get. So this is a rename and not a behaviour change.

The comment in Initialize warns that subscribe and unsubscribe must stay paired, so I rename both sides together. Otherwise the manager keeps calling a stale mediator, or the handler is never attached. The null check on contactId stays as it is. Other callers of the old names probably exist and still need a look. A test should check that a setting change reaches the handler and stops after OnRemove, and that a null ContactId leaves the address unchanged.